The doc comment on the role's Animator value in PlayScene says the end event of the clip is sent by "the test". Readers can take that to mean a specific test triggers it. The wording should say the host sends that end event, so the comment describes the real flow correctly.

PlayScene exposes RoleAction, which reads the "Girl_Idl_State" integer from the Animator on the role returned by SlidePlayPanel.Instance.myPlayerRole. Its summary maps values 2, 4 and 5 to shoot, lose and win, and says these are the clips whose end event "the test" sends. That wording probably dates from when a single test drove the animation-end events. It suggests the property is tied to one test, when it is really a helper that any host can use. The thing that fires the clip end event is whatever hosts the scene, so "host" is the accurate word.

The property body, the getter and the value mapping all stay as they are. Only the word in the summary changes. No test assertions depend on comment text, so nothing needs pinning. It is still worth checking whether other helpers in this file or nearby use the same "the test sends" wording, so the terms stay consistent.